The chart tests in Tests.Chart017, and the script tests that reuse its chart helper, no longer build against the current user and chart API. Each one reads the current user's `PrimaryAccount` to point a freshly opened chart at an account before it loads EUR/USD. The user object now exposes its account under a different member, so these tests break before they exercise anything. I want every test that sets up an account this way to compile again and behave as it did before: open the chart, bind it to the current user's account, load EUR/USD and wait for bars.

Every test here starts the same way. It opens a chart with `ChartTests.OpenChart`. It sends a `SetAccount` command carrying `AppSession().AccountData.GetCurrentUser().PrimaryAccount`, then a `SetInstrument` command for EUR/USD. It waits until more than 50 bars are present and the chart is not loading. The account step is the part that no longer resolves, because the member the user type now offers for this is `Account`. The rest of each setup stays the same: the instrument lookup, the wait condition and its "no bars reached the chart" message.

The fix in this file is to pass `GetCurrentUser().Account` into the `SetAccount` command in each of the three tests. I am not adding a compatibility alias on the user type, because the rename is happening across the codebase and the tests should follow it rather than preserve the old name. I am also not pulling the repeated setup into a helper in this change. Some sibling files already route it through helpers like `OpenEurUsd`, but consolidating here would mix a mechanical rename with a refactor and make the sweep harder to review.

Several other files need the same substitution. These are the Scripts014 tests that call `Tests.Chart017.ChartTests.OpenChart` and the Chart017 tests that connect through `PositionTests.Connect`. Some of those files also need the related chart renames, which I will apply where they appear:
- `ActionManager` becomes `ActionProcessor`.
- `DataSource.DrawingType` becomes `ViewSettings.DrawingType`.
- The bar statistics visibility check moves to `OrderRenderer.Visible`.

I still need to search the whole test tree for any remaining `PrimaryAccount` use so none is missed.

One thing needs checking: that `Account` refers to the same account `PrimaryAccount` used to. If it means something else for users with several accounts, the charts could bind differently even though the tests compile. The existing assertions already pin down the outcome that matters. With the account set from the current user, EUR/USD must deliver more than 50 bars and finish loading. If those waits still pass, the rename kept the behaviour.